The CAN source choice dialog does not remember the choice the user picks. On closing, it saves the choice it was opened with, or the previously stored one, so the next time the dialog opens it shows a stale selection instead of the user's last pick.

When the dialog closes, the settings-saving block writes CanSourceChoiceSelector_SignalLength from intinSignalLength.Value, which is correct. For the choice, though, it compares and stores m_Parameters.SelectedChoice. That value comes from the parameters passed in, and InitControls may already have swapped it for the stored setting. So whatever the user picks in the dialog never reaches CanSourceChoiceSelector_Choice, and the setting just writes back its old or initial value.

The fix is to store the dialog's own SelectedChoice, the value that reflects the current selection. I'm keeping the existing compare-before-assign pattern, as the signal length does. I still need to check that SelectedChoice reads from the live controls rather than echoing m_Parameters, or the bug would remain. A test should open the dialog with one choice, pick another, close it, and check that the setting holds the picked choice. Leaving the choice unchanged should leave the setting unchanged.